The diagram editor does not build cleanly under the project's strict compile settings. In the global manager, several For Each loops over links, ports and shapes leave their loop variable untyped, so members such as InputPort, IntersectWith, Checked or GetBounds are not resolved at compile time. The document loader also reaches each block through a shape cast that does not fit every shape kind it handles, including tags and compressed blocks. I want this code to compile with every loop and cast strongly typed and loading behaving as before, so type errors show up at build time rather than at run time.

Right now the global manager walks its collections with loops like For Each link In RelinkItems, For Each port In m_OutputPorts.Values and For Each shape In value.Shapes, with no declared type. Under the project's settings these variables do not get the element type I expect. So the calls on them, such as link.InputPort, link.IntersectWith(region), shape.Checked, shape.GetBounds() and shape.Dispose(), either fail to compile under strict checking or fall back to late binding. The sibling files have the same kind of trouble: loop variables that are not typed, qualified names like Ports.Link and Ports.OutputPort that probably no longer resolve, and bare Color that clashes with another name.

The fix is to give every loop variable an explicit type, and I have to pick the right one each time because this code mixes editor objects and model objects. The links in RelinkItems, m_Links and outputPort.Links are editor Link objects. The links from outputPort.GetOutgoingLinks() come from the model and are handed to AddLink, so that loop needs Model.Shapes.Blocks.Link. In the same way, value.Shapes holds model shapes (Model.Shapes.Shape) that go into AddShape. m_Shapes, and whatever GetShapes(value) returns in the image routine, hold editor Shape objects. m_OutputPorts.Values holds OutputPort, which DrawLinkValue takes. If I pick the wrong one of the two Link or Shape types, the code compiles and then throws a cast error at run time, so I am checking each loop against the member it actually uses.

The loader loop is the one real logic change. For Block, SingleInput, SingleOutput, CompressedBlock, OutGoingTag and IncomingTag it currently does CType(item, PortBlock).Block. That assumes every one of those shape kinds is a PortBlock with a Block member, which probably does not hold for the tag and compressed shapes. Every shape already carries its model object as LogicObject; SingleInput and SingleOutput read it the same way. So I will cast item.LogicObject to Model.Shapes.Blocks.Block and pass that to LoadLink. I could keep a PortBlock path and add special cases for the other kinds, but that spreads the logic out when the model object is already available on the base.

On edge cases: if some shape in one of those cases has a LogicObject that is not a Block, the CType throws InvalidCastException. The old cast to PortBlock would also have thrown for a shape of the wrong type, so that risk is not new. The Checked reset in GetMinimumRectangleCollection and the order in the relink code stay as they are: the input ports are captured first, then ReconnectedLink runs, then the links are filtered by relinkedInputPorts.

The other files have matching fixes, and they have to build together with this one. Those are the Ports.Link, Ports.InputPort and Ports.OutputPort qualifiers becoming plain Link, InputPort and OutputPort; the explicit OutputPort cast before OccupiedValue; System.Drawing.Color in the block painter; LogicObject and _formatedText in the single input and output shapes; and the AdjustToValue zoom option in the print document. I still need to check any other untyped loops in the partial class files.

For tests, the main check is that the project builds with strict options. After that I want to check behaviour. Loading a document with blocks, compressed blocks and both kinds of tag should recreate every link. Rubber-band selection should return the links that cross the region. Relinking should reselect only the moved links on the new port. Forcing value display should draw every output port. Building an image should size its bounds correctly and dispose its temporary shapes.